The coin display code in UIMgr uses unclear local names. In the two places that format a coin count as "12.3K", the parts are called num1 and num2. The AnimBack coroutine's Animation parameter is misspelled "anin". A reader has to work out what each one holds. I want the names to say what they mean: the thousands part, the hundreds digit, and the animation. Behaviour and displayed text should stay exactly the same. This is part of a wider readability pass across the UI layers.

Right now, when coinNum is over 1000, two spots compute coinNum / 1000 and (coinNum % 1000) / 100 into num1 and num2. They then build "X.YK" for both _coinNumShow and _resultCoinNum. One spot is the initial display and the other is the add-coins path, which first does coinNum += num. The names tell you nothing. The first value is the thousands count and the second is the single hundreds digit after the decimal point. AnimBack takes an Animation named anin, which reads like a typo. The coroutine polls IsPlaying(animName) each frame and calls act once the clip stops.

I'm renaming the locals to thousands and hundreds and the parameter to anim, and nothing else. I considered pulling the duplicated formatting into one helper, since the two blocks are nearly identical. That would change structure, though, and this pass is meant to be a pure rename like the sibling renames in the other layers. So I'm keeping both blocks as they are. Renaming a parameter is fine for callers that pass it by position. A caller using a named argument such as anin: would break, so callers of AnimBack probably need a quick check.

The edge cases don't move. Exactly 1000 still falls into the else branch and shows in full because the test is strictly greater than. The hundreds digit still truncates instead of rounding. A test should check that 1000 shows "1000", that 12345 shows "12.3K" in both text fields, and that AnimBack still invokes its callback once the clip has stopped.